Attachment import and export in the data exchange code misbehave in several ways. Relative paths come out one character short when the library path is configured with a trailing slash. A failed HTTP download is logged but processing carries on as if it had worked. Re-downloading over a larger existing file leaves stale trailing bytes. A successful download also never signals that new work is pending. All four should behave correctly.

Both path computations take a substring of fi.FullName after IQuoteContext.LibPath. One skips LibPath.Length + 1 characters, the other skips the length of LibPath plus a backslash. If LibPath is configured with a trailing separator, both skip one character too many and clip the first letter of the relative path. I'm trimming trailing '\\' and '/' from LibPath before measuring its length. That way the result is the same whether or not the setting ends in a separator. Using one expression in both places also removes the inconsistency between them. Path.GetRelativePath would be cleaner, but it may not exist on the target framework, so the trim is the smaller change.

In the download path, the catch around the response handling writes a log entry and then falls through, as if the data were valid. I'm closing myHttpWebResponse there and rethrowing, so the caller sees the failure instead of writing garbage. The output FileStream uses FileMode.OpenOrCreate, which does not truncate the file. A shorter download over a longer existing file therefore leaves old bytes at the end. FileMode.Create fixes that. After a successful write I set taskNew = true so downstream logic knows something arrived. I still need to confirm that the rethrow is caught higher up and does not abort the whole batch. Tests should cover LibPath with and without a trailing slash, overwriting a longer existing file, and the failed-response path.